If the SQL Server password saved in Config.ini contains a semicolon (for example "se;cret"), the application cannot connect. This affects the settings dialog's connection test, the main startup connection, and the user-list lookup against TbrSystem. Such a password is valid on the server. Every connection string should carry the server address, database, user and password exactly as configured, so users whose passwords contain special characters can still log in and work.

Right now the connection strings are assembled by hand. In this file, connStr is built with string.Format("Server ={0};Database = {1};User ID = {2};Password = {3};Connect Timeout=5", ...). The TbrSystem string, f_conn, is built by concatenation with the decrypted usr_pwd. The settings form builds its test connection the same way. A semicolon in the password ends the Password value early, and the rest becomes a stray keyword, so SqlConnection rejects the string or authenticates with a truncated password. Quoting the value by hand would work around that, but then quotes inside the password would need their own escaping. SqlConnectionStringBuilder already applies the quoting rules. I'll set DataSource, InitialCatalog, UserID, Password and ConnectTimeout = 5 on it and take .ConnectionString. The settings form needs a using System.Data.SqlClient for this. This file already uses SqlConnection, so it probably has that import already.

The timeout stays at 5, and CheckConnection still gets the raw strIP, since it only probes the port. dbHelper.dbConnStr is still assigned from connStr. The test helper NewConfig should write an encrypted password of "x;y". The settings test should enter "se;cret" and check that the wrong IP keeps the form open and the right one closes it. It should also confirm that the stored value decrypts back to "se;cret", that MyFun.dbConnStr matches dbHelper.dbConnStr, and that a SqlConnection built from the stored string actually opens.